The Cave theme has no leader enemy: its leader list is empty, and the big star, XingXingL, has no dedicated build, so it falls through to the generic builder. It should be built as designed and be the Cave leader. It drifts toward the hero's side and glows, then sheds: little stars (XingXingS) appear on some of the stage's platforms, and sparks fly toward three points on the floor. Those sparks must go out when this star dies, while sparks from any other star fly on. Without this, the Cave stage has no boss-style encounter.

Today `LeaderKeys` returns names only for "Gobi". Every other theme, Cave included, gets an empty array. The key dispatch maps the NinjaWooGuy and YueHouer families to their own builders and sends everything else to `BuildSeaKind`, so "XingXingL" gets the generic sea-kind treatment. I need a `BuildBigStar` builder, a "XingXingL" case in that dispatch, and "XingXingL" as the Cave leader.

I'll follow the pattern the YueHouer mother already uses: `FamilyKind` with a named shot, a `Body` FSM for what the body does, and a main FSM for movement, run through `Cycle` with `AddStun`. The main loop is Drift, Glow, Shed, Dim. Drift steers with `Stick(ToHlbOnlyX, 4f)` and `StickMove(1.5f)`, so the star only closes in horizontally, and it slowly rotates the model. Glow slows down and spawns a following vfx. The vfx is kept in an `FsmObject` variable so Dim can stop it with `ActionDoStopVfx` after a short delay. Dim is where the stun goes, since that is the natural opening after the attack.

Shedding happens in the Body FSM, not the main one, because the main FSM has to wait until the spawning is done. The main Shed state sends SHED to the Body FSM on the same object, then waits on Body's "Shed" bool. The Body's Shed state does three things: it creates the young through `ActionDoCreateOnRandomPlatforms` with probability 1 and width 8, it creates three sparks at a fixed floor array of (-8,0), (0,0) and (8,0), and it sets "Shed" true through `ActionGetSign` on a positive value. The Body also gets a Shed→Shed transition on SHED, so a second cycle re-enters the state rather than being ignored. I still need to check that the wait action clears the bool between cycles. If it doesn't, later cycles would stop waiting.

The young need a second create-logic wrapper named "Young" that spawns XingXingS. It reuses the socket of the existing shot wrapper, so I rebuild `AllCreateLogicWrappers` with the original first entry kept. Platform discovery needs `ActorComponentGetScenePlatforms` on the star. That probably finds platforms through `PlatformInfo`, so the stage platform builder must also add a `PlatformInfo` carrying the platform's width. Otherwise there is nothing to sow on.

The spark's cleanup belongs on the spark itself. I add `ActorComponentCreatableEvent` and wire `OnOwnerDead` to `Bullet.ForceOver` as a persistent listener, so the wiring survives being saved into the prefab. Because the event is tied to the owner, sparks created by another XingXingL are unaffected, and that is the edge case I most want covered. The Body's "Born" state elsewhere in the file also gets `ActionCheckSkipBorn` in front of its timer. That probably lets spawned enemies skip their born phase; I should confirm how it interacts with the young.

The test should spawn XingXingL with the debug command, shield it, and wait until its Body state is "Shed". It should then assert three things. Every XingXingS stands within a small distance of a platform's position. Exactly three active XingXingLSpark bullets are owned by this star. After killing it and waiting, none of its sparks are active, while the sparks it doesn't own are all still active. Finally, the test should check that there are no run errors.